The name comparer for data source tree nodes uses local variables with trailing-underscore names (node1_ and node2_). These are hard to tell apart from the parameters and do not match our naming conventions. Give them clear, descriptive names without changing how nodes are sorted.

CompareItemsByName takes two ITreeTableNode parameters and casts each to DataSourceItemNode. The casts go into locals called node1_ and node2_, which look almost the same as the parameters node1 and node2. When both casts give null, the method returns 0. When only the first node is a real item node, it returns 1. When only the second is, it returns -1. Otherwise it compares Item.Name case-insensitively with StringComparison.OrdinalIgnoreCase. The logic is fine; only the names are the problem. A misplaced underscore would still compile and silently compare the wrong thing.

I'll rename the locals to itemNode1 and itemNode2. That keeps the pairing with the parameters but shows they hold the cast results. The rename is purely local, so no callers change, and the null-ordering branches and the ordinal ignore-case comparison stay exactly as they are. A test should pin the existing behaviour: two non-item nodes give 0, an item node against a non-item node gives 1 and the reverse gives -1, and names that differ only in case compare equal.